The custom exception types across the solution carry boilerplate constructors that nothing seems to need, and their `using` directives sit inside the namespace. I want each exception to declare only the constructors its callers actually use, with usings at the top of the file, so the code is smaller and consistent.

`LocalRepositoryDatabaseException` declares three constructors: a parameterless one, one taking a message, and one taking a message and an inner exception. Its `using System;` sits inside the `Tvt.Helpcenter.LocalRepositoryIndexProcessor` namespace. The first two constructors are probably never called here, so I plan to drop them and keep only the message-plus-inner-exception one. Other exception classes get the same treatment; some lose every constructor because nothing constructs them with arguments.

Before I remove a constructor, I need to search each project for callers that throw the exception with no arguments or with only a message. Any such caller will stop compiling. I will either update those calls or keep that constructor.

The class keeps its `[Serializable]` attribute and its base class unchanged. I will also move `using System;` above the namespace so every exception file follows one layout.

The main test is that the solution builds. Code that throws this exception with a message and a cause must still compile, and that message and inner exception must still come through.